The Add Expense page loads its initial data in a background task started from the constructor. That code updates controls off the main thread, and if it throws, the error is lost: the page is left half-filled and there is no message. The load should touch UI only on the main thread, and any failure should show the usual error alert to the user.

Both AddExpense constructors call InitializeComponent and then fire Task.Run(async () => await OnAppearingAsync()) without awaiting it. The doc comment on OnAppearingAsync already says its control updates are not marshalled to the main thread. It also does its work only when bindingContext is an AddExpenseViewModel. So today the page fills its controls from a thread-pool thread. That can crash or silently misbehave on the platforms, and any exception ends up in an unobserved task.

I'll queue the call with Device.BeginInvokeOnMainThread in both constructors rather than wrapping each control update inside OnAppearingAsync. That keeps the method unchanged and covers every UI touch at once. The work is still not awaited, so the doc comment should now say it is queued on the main thread and can still be running after the page is shown. The lambda is async void, so I'll wrap the await in a try/catch and show Application.Current.MainPage.DisplayAlert with the existing LblErrorOccurredResponseTitle, LblErrorOccurredResponse plus ex.Message, and BtnErrorOccurredResponseOkay resources. Anything heavy inside OnAppearingAsync will now run its synchronous parts on the UI thread, so that probably needs a look. A test should check that a throwing load shows the alert and that controls are filled without cross-thread errors.